The Escape-key navigation test still expects the ClothingPara and 3DGame scenes to lead back to HUB, and it loads both scenes when it sets up the run. These scenes are probably no longer meant to be covered, so the test should cover only the scenes that are still in scope: MultiMedia, Observation and AirWarfare. The info-panel tests also repeat the same long lookup of the InfoText slider in every assertion. That lookup should be written once so the assertions are easier to read. What the tests check should not change.

ExitLeadsBackByScene is a theory with one case per source scene. Each case loads the scene, presses Escape and checks the level that ends up loaded. It also checks planeIndex, which should be 5 for Observation and 2 for the other scenes. The run starts from At(2, ...) with a list of scenes, and that list currently includes ClothingPara and 3DGame. Two InlineData rows expect both of them to return to HUB. I want to drop those rows and also take the two scenes out of the At list. If I removed only the rows, the run would still set up scenes that no test uses, and that setup probably fails if those scenes are gone from the build. I still need to check whether any other test in the project refers to either scene.

The remaining cases do not change. MultiMedia still goes to HUB, Observation to EnemyPlaneClickThrough and AirWarfare to MultiMedia. The planeIndex condition depends only on whether the source is Observation, so removing the two rows leaves it correct. The At list keeps HUB, Observation and EnemyPlaneClickThrough. I think it should keep all three because each is a destination or a source in the remaining cases. MultiMedia and AirWarfare are not in the list, which is the same as before.

For the info-panel tests, I want a small static property that wraps Run.Get<Slider>("InfoText") and sits next to the existing Scale helper. The property must run the lookup each time it is read, not store the result. The tests tap, drag and wait between assertions, and a stored reference could go stale if the scene reloads. A field set once at class load would also run before any run has started. Every assertion keeps its meaning: sliderIsOut, sliderIsIn and pictureIsOpenName ("none" after the drag, "picture4" after reopening). These changes need no new tests, and the existing ones should still pass.